The test helpers duplicate the logic for showing a page on a form and loading it the way MainForm does. The value-reading helper in ProgramTests has its own inline copy, and the calibration page tests keep a private Load that repeats it with slightly different wording. If either copy changes, the two can drift apart, and the calibration tests cannot share the ProgramTests version. There should be one shared way for tests to show and load a page and wait for it to report 100, and every page test should use it.

ShownValue currently adds the page to the form and shows the form. It then hooks UpdateProgressBar to set a loaded flag once progress reaches 100 and invokes loadPageValues. After that it polls up to 400 times with DoEvents and a 20 ms sleep, until loaded is true and the box parses to a non-zero float. The calibration tests have a private Load that does the same hookup and invocation. It polls until loaded and asserts "the page did not finish loading" if loading never completes. Both copies come from the same need: a page closed mid-load ends its load in an error, so tests must wait for 100.

I'll lift Load into ProgramTests as an internal static method taking the page and the form, and keep the assertion. ShownValue then calls it inside its using block. Its own loop drops the loaded term and waits only for a parsable non-zero value. I can't simply keep the calibration file's copy, because it is private and ShownValue can't reach it. The calibration tests switch to ProgramTests.Load and lose their private method. They also lose the System.Threading import, which only that method used.

One behaviour change to note: ShownValue now asserts on a failed load before it ever reads the box. Previously, loaded and the value shared one 400-step budget. Now the load has its own up to 400 steps and the value loop gets another 400 after it. Inside ProgramTests I use the fully qualified System.Windows.Forms.Application. A test should check that ShownValue still returns the expected value, and that both calibration tests (12 LEV rows, and the DNS coefficient) still pass through the shared Load.